The Mậu Binh gameplay scene cannot be opened in the editor or test harness the way the other card-game scenes can. There is no scene builder registered for it, so loading it gives nothing usable, or a view whose references are unset. We want the Mậu Binh scene to be registered like the others. It should produce a gameplay view with four player seats, a card prefab, the hand-ranking label sprites and images, and its status overlays hidden at the start. That lets the Mậu Binh view be loaded and tried out on its own.

Right now the Boot setup fills Engine.Scenes with builder delegates for the other gameplay scenes. I can see one finishing just before this spot, the one that builds a view with a slotCard and art "stock". After the scenes come the Engine.Resources entries and the Shared entries for chat and invite. Nothing is keyed by ESceneName.GameplayMauBinh, so the Mậu Binh scene has no builder, and GamePlayMauBinhView's serialized references would be empty when the scene is requested.

I'll add a builder under ESceneName.GameplayMauBinh.ToString() and follow the pattern of its neighbours. It calls TopMenu(), then Engine.Build<GamePlayMauBinhView> with a configure lambda. Seats use PlayerViewTLMN, built four times as "seat0" to "seat3". Each gets a Mask, art on master, and art on the four sign objects: objXepXong, objBinhLung, objMauThau and objSapHam. Each sign is named after its own GameObject and starts inactive, since those signs only show at scoring. I'll parent the seats with Under.

The card prefab is a CardMauBinhTexture with an Image, a Button and CardSprites(). The button is there because the player taps cards to arrange them. For sprChi I'll make placeholder 2×2 sprites named after the hand names, from "Mậu thầu" through "Binh lủng", with a "-" entry to hold its slot. The order matters because the view probably indexes this array by hand type. I should check that against the enum it uses before I trust the list. imgChi gets three Images, one per chi, parented under the view.

The view probably looks up some children by name: an "Image" under imgMauThau, a "lblTitle" Text under timeStart, and a "PortCard" transform. I'll create those so the lookups don't fail, but I still need to confirm the exact names in GamePlayMauBinhView. imgMauThau, imgBinhLung, btnXepXong and objPanelXepLai start inactive.

A test should load the scene and check several things: four seats exist with all signs inactive, sprChi has one sprite per listed name, imgChi has three entries, the named children resolve, and the overlays stay hidden until the game state turns them on.